The intro canvas reappears every time the player goes back to the main menu, because each reload builds a new Game_Manager and that new object shows the intro again. It should show only once per run, so returning to the menu from a level does not bring it back.

Right now introCount is a per-instance field on Game_Manager. Awake checks whether it equals zero, so every fresh Game_Manager object, including the duplicate created when scene 0 reloads, sees zero and shows the intro. I'm making introCount static so the count survives the duplicate being created and destroyed. Keeping state on the surviving singleton Instance is the other route, but Awake runs on the duplicate before it knows it's a duplicate. Because a static value persists across tests, the test base reset has to zero it next to Unity_Host.Reset and PlayerPrefs.DeleteAll. Otherwise test order would decide whether the intro shows.

In the scene setup, the intro canvas stops being a child of the Game_Manager object and gets no parent. That is probably so its visibility can be checked on its own. The menu test first closes the intro with Btn_Close_Intro, then loads E1M1 and returns through Btn_Menu. It should then assert that Intro_Canvas is not shown, alongside the existing checks that the same manager instance survives and the banner reappears.